Entity types in the converter are currently stored as plain integers. Every place that assigns a type has to cast an EntityTypes value to int, and the compiler cannot catch an assignment of an arbitrary number that is not a valid entity type. We want the EntityType property on grids, OBBOX entries and triangle entities to carry the enum type itself, so assignments read naturally and mistakes are caught at compile time. Existing behaviour must not change: each entity must end up with the same type value it has today, and any serialized output must stay identical.

Right now the converter sets EntityType with explicit (int) casts in several places. The nested child grid built by CreateGrid gets OBBOX. The object initializer that builds the OBBOX record, with Nonemptycells, BoundingBox, Cellsize, Mesh and NexTriSetId, also gets OBBOX. The triangle parser starts each entity as TRIANGLE, changes it to AMBIENTTRIANGLE for the CEILING and FLOOR groups, and then lets a trailing "light", "window" or "frame" token override that with LIGHTTRIANGLE, WINDOW or FRAME. The casts exist only because the property is declared as int, so the enum's meaning is lost at the point of storage.

I plan to change the declared type of EntityType to EntityTypes on the classes that carry it, and drop the casts at every assignment. I could keep int and add helper setters, or leave the casts in place, but that keeps the weak typing and adds noise. Retyping the property is the smallest change that gives real type checking. The assignment order and the override logic in the parser stay exactly as they are, only the casts go away.

Other files need a look. The property declarations must change. Any reader that compares EntityType against numbers, or against (int)EntityTypes values, has to be updated. Serialization or binary writers probably write this field as an integer, so they need an explicit cast there, and the enum's underlying type must match the width written today so output bytes don't shift. If the enum's members don't have fixed numeric values, I should confirm their values match what is stored now. A test should parse sample lines for each case and check the resulting EntityType: a plain triangle, a ceiling or floor line, and lines ending in light, window and frame, including a ceiling line with "light" overriding ambient. It should also check that written output is byte-identical to what is produced now.